The river-horse scene logic borrows unrelated named constants as plain numbers. COMPANION_HIGHLIGHT_SCALEFACTOR is used as the ear-wave frame length, COMPANION_TEXT_BASE_COLORVALUE as the companions' alpha, and COMPANION_MENU_BASE_ALPHA as the key blob's pulse amplitude. Anyone reading the code is misled about what each value means. Changing one of those constants for its real purpose would also quietly alter timings and fades in scenes that have nothing to do with companion text or menus. Each of these places should state its own value plainly, and gameplay should look and sound exactly the same.

In this part of SGGameLogic, several calculations use names from the companion UI as if they were general numbers. The companion shake picks a random alpha between COMPANION_TEXT_BASE_COLORVALUE and 1, then multiplies by that same constant again for the mesh alpha. The ear wave divides elapsed time by COMPANION_HIGHLIGHT_SCALEFACTOR to choose one of four sprites. The head-tilt prompt ratio is rebased by COMPANION_MENU_BASE_ALPHA and quantised in steps of COMPANION_HIGHLIGHT_SCALEFACTOR. The outro speed-up uses COMPANION_HIGHLIGHT_ALPHA as a slope. The surface blob's scale pulse and the key blob's alpha pulse use the scale-factor and menu-alpha names as amplitudes. None of these have anything to do with companion text, menus or highlights. The comments already have to say things like "COMPANION_HIGHLIGHT_SCALEFACTOR used as the length of each frame", which shows how odd the coupling is.

The problem is twofold. First, readability: a reader has to look up each constant to learn that the ear-wave frame lasts a tenth of a second. Second, fragility: if someone tunes COMPANION_HIGHLIGHT_SCALEFACTOR for the companion highlight, the ear animation, the head-tilt steps and the blob pulse all change with it. The same pattern turns up in the particle fade, the portal music and the camera clamp elsewhere in SGGameLogic, so I want to fix it the same way everywhere. Going by the camera comment that clamps to "[-0.4, COMPANION_HIGHLIGHT_ALPHA]" and the other usages, the values are probably 0.75, 0.1, 0.2 and 0.4. I need to confirm that against the constant declarations before substituting, because the whole point is zero behaviour change.

I considered adding new, properly named constants for each use, such as an ear-wave frame time. But 0.4 is used only once here, and several of these uses sit next to a comment that explains them. A literal with an accurate comment reads best here, and it matches how the surrounding code already writes values like 0.5f, 0.3f and 4.0f. So I'll inline the literals and rewrite the comments to name the actual number: each ear-wave frame lasts 0.1 seconds, the drag ratio is rebased by 0.2, and the speed-up is capped at 2 seconds times 0.4.

I'll keep the scope tight. Other borrowed names in these lines, such as BASE_TIME_BETWEEN_STEPSOUNDS in the prompt ratio and RIVERHORSE_BLINK_TIME in the key-alpha check, need the same kind of look, but I'm not folding them into this change without checking their values and meaning first. I also won't delete the companion constants. They probably still serve their real purpose in the companion UI, so I need to check their remaining references before deciding anything about them.

The edge cases are about exactness. A const float declared as 0.1f and the literal 0.1f are the same float, so the ear-wave clamp to sprites 0 to 3, the truncation in (int)(fPromptRatio * 10.0f), and the particle's fValue < 0.1f threshold all keep identical boundaries. If any constant turns out to be declared at another precision or computed from an expression, the literal has to reproduce it exactly. The 0.75 used for both the random lower bound and the alpha multiplier must stay the same value in both places.

For tests, I'd pin the observable numbers. The ear-wave sprite at a few elapsed times, including exactly 0.1, 0.2 and 0.3 seconds. The head-tilt ratio at drag depths around the 0.2 rebase. The mesh alpha of a companion after the finished trigger, which should be 0.75. The outro multiplier at m_fStateTime values before and after the 2-second cap. The key blob alpha at the peak and trough of its sine. Each of these should match what the code produced before, which confirms the change is behaviour-neutral.